The unit test project has grown heavier than it needs to be. A few tests build real WinForms windows: one shows a themed form with a group box, tabs, tool strip, context menu and combo box, and pumps messages; another creates the engine against a form handle. These need an interactive desktop, and probably graphics hardware, to run at all. Other tests repeat checks that neighbouring assertions already cover. I want a leaner suite that keeps one representative check per behaviour and no longer depends on windows being created and shown.

Right now `ThemedFormShowsTheNewControls` builds a `Dratavex.Theme.Form` alongside a `System.ComponentModel.Container`, creates a themed `ComboBox`, `ToolStrip` and `ContextMenuStrip` plus plain `GroupBox`, `TabControl` and `MenuStrip`, then calls `form.Show()` and `Application.DoEvents()` before comparing colours and `FlatStyle` against `ThemeManager`. In the engine tests, `EngineWithoutAViewportFailsWithTheGraphicsMessage` constructs a `Dratavex.Engine.Engine` with zero handles and a form's handle, expecting an `EngineException` that mentions "graphics". Both go through real window and native start-up paths rather than testing logic, so I am taking them out entirely. I don't want to keep a cut-down version.

Once the themed form test is gone, the file no longer needs `System.ComponentModel` (it was only there for `Container`) or `Dratavex.Theme`. I'll drop both usings so nothing unused is left, and I still need to check that no other test in the file relies on them.

The maths test has overlapping assertions, and I can cut them without losing the behaviour each block exercises. For `Position`, the constrained result "4 2 5" after `Constrain(0, 5)` is the check I keep. I drop the "4 2 7" and "1 2 3" string checks and the `Clone` independence check. For the pitch rotation, I keep `Row3.Y` near -1 and drop the `Row3.Z` check. For `MathsHelper.IsPowerOfTwo`, I keep the 300 false case next to the `GetHighestPowTwo` checks and drop the 256 and 0 cases. This is a real trade-off. Clone independence and the zero edge of `IsPowerOfTwo` stop being pinned here, so I should confirm whether another test covers them before calling this acceptable.

The theory `CreateResultsMapToTheirMessages` gets the same treatment. It already covers success (0 gives null), a specific failure message (4, graphics) and the fallback for an unknown value (99). I'm dropping the rows for 1 and 6. The three paths remain, but the per-code text for configuration and input errors is no longer checked, which I accept as part of the slimming.

After the edit, the suite should still hold the `Position` constrain result, the rotation and round-trip checks, the power-of-two helpers, the material save/load comparison, and the three result-mapping paths. No remaining test should open a window. I'll run the whole project to make sure it builds without the removed usings and that every remaining test still passes.